When a variant is open, the cost-reports tab names the variant itself as its base project. It should name the variant's base project instead, because the comparison is meant to run against the base. The same applies to the reports panel on the start page. For an ordinary project, and when no project is open, the behaviour should stay as it is.

Today the `Stamm` entry in `BerichteKostenGaben` returns `Projektbenennung(idProjekt)` for any id above 0. For a variant that is simply the variant's own name, which is the wrong label. The summary comment already says this entry carries the name of the base project. I'll switch to `VariantenStamm(idProjekt)?.Name`. I expect that helper resolves a variant to its base and returns a plain project as itself, so it covers both cases, but I still need to confirm that. If it returns null, for an unknown id, the entry falls back to an empty string. With id 0 the result stays empty, just as before.

The start-page data builds the same entry through `offen()`, so it needs the identical change. Otherwise the two places would show different names. I'll also extend the doc comment to mention variants. A test should open variant 6 and check that both the cost-report data and the nested `BerichteGaben` of `StartseiteGaben` return "Schule Süd".